The stop-try test presses the button by calling its private OnMouseDown through reflection. That skips what a player actually does. The real click goes through the camera and the button's collider, and the same press also reaches the aim. The test should drive an actual pointer click at the button on screen. It should assert what really happens: the ball is stopped, the floor is off, and the next ball is fired by that same press.

Right now the test adds a bare StopTryButton with no collider and no camera. It finds OnMouseDown by reflection with NonPublic flags and invokes it. It then asserts the early-exit and pressed actions fired, the ball is inactive, the floor is off, and the state machine is back in AimState. None of this checks that a click on the screen actually reaches the button. I want the press to go through input. So I create the main camera with GameScene.MainCamera() and give the button a BoxCollider2D at (3, 6). Then I click at its position with RunPlayer.ClickAt and let a frame run, which lets the collider hit-test dispatch OnMouseDown as in play. With that in place the reflection import goes away.

Once the click is real, the aim logic also sees the press. I point the aim first with RunPlayer.PointAt toward (-2, 0), so the aim has a defined direction when that press comes through. After the frame the state probably ends up in BouncingState rather than AimState, because the same press fires the next ball. The test should pin that down explicitly, with a comment, instead of hiding it. The other suites move off onClick.Invoke to real presses on a screen canvas for the same reason.